The code that decides whether another health-check run already holds the lock is hard to follow. It reads an expiration value and a timestamp from the registry and compares them against the current time, but the variables carry meaningless names like numbered "val" and "time" placeholders, so a reader must trace each one back to its registry lookup. Two small spots also have needless scaffolding around a process setup and the XML output header. Please make this code readable without changing any behaviour: the lock window, the timestamp format and the written XML must stay exactly as they are.

Two places decide whether a run may proceed: the HPAsset token check and the ActiveCheck expiration test. Both take the current time with DateTime.Now and read "expirationtime" and "timestamp" from the registry. They slice the stored stamp at offsets 0, 4, 6, 8 and 10 into a "yyyy/MM/dd HH:mm" string, parse it with the en-US culture, add the expiration minutes, and compare. Today the current time is called oTime2 and the two registry values are called val2 and val3. The numbering is unclear, and it is easy to mix up val2 (expiration) and val3 (timestamp). The comment there already explains that a 12:00 stamp with an expiration of 10 blocks new runs until after 12:10, but the code under it reads as "val3 plus val2 against oTime2".

I want names that say what each value is. I'll use oTimeNow for the current time, oExp for the expiration object and oStamp for the timestamp object. That keeps the file's existing prefix style (oTime, strTimestamp) rather than bringing in a new convention. I'll apply the same names in both blocks so the two checks read the same. The check that both tokens are non-empty becomes oStamp and oExp lengths greater than zero. The window end becomes datePrior plus Convert.ToDouble(oExp), and the comparison stays strictly oTimeNow > dateLater. I'm keeping the strict greater-than as it is. This is a readability change, not a change to when the lock releases.

The code also suggests a bigger cleanup. Each block opens the same registry subkey several times, and the two blocks repeat the stamp-slicing logic. Folding those into a shared helper would be tidier, but it changes structure and evaluation order in code that controls concurrent runs. I'd rather keep this step a pure rename, so any change in behaviour would have to come from somewhere else. The long comment requiring yyyyMMddHHmm stays, and strTimestamp is still built from the current time with that format.

Two other small spots get the same kind of tidying. ProcessStartInfo info is declared as null, followed by blank lines and then an assignment of a new instance. I'll collapse that into one initialised declaration. It is equivalent because nothing reads info in between. In the output step, a local string holding the XML declaration is concatenated in front of "<HealthCheck>". I'll inline it into a single literal. The resulting string passed to LoadXml is identical, so HealthCheckAA.xml is written the same way.

Since these are local variables, nothing outside each method refers to them. I still need to check each method for any later use of the old names that I might miss, such as code further down in the HPAsset block that might read oTime2 or val2 again. A leftover reference would be a compile error, not a silent bug, so the build will catch it.

A test should fix the lock behaviour before and after the rename. A stored stamp of 12:00 with expiration 10 must still block at exactly 12:10 and release at any later time. Empty timestamp or expiration values in the HPAsset key must still let the run start at once. The ActiveCheck path must still clear bActiveHC once the window has passed. The XML written to the log folder must stay byte-for-byte the same for a given set of nodes, and the process must still get "/limited" when bLimitedResults is set.